The options panel's bug report form has only a description field. There is no way to pick what kind of report it is, and no send button a player can press. Players should choose a category first. A report without a category should be refused with an error message, and the chosen type should reach the server with the report.

Today the scene builder gives UI_OptionPanel only a reportDescriptionInputField and its Text. The existing store test can send a report only by calling UI_OptionPanel.OnClickSendReport directly, because no button in the scene triggers it. I am adding a reportTypeSelector Dropdown above the field and a sendReportButton below it. The button's onClick gets a persistent call to OnClickSendReport, so a tap goes through the same path a player would use. The dropdown's first option is a placeholder, "Sélectionner une catégorie", which the panel must treat as no choice. The remaining options come from Enum.GetNames(typeof(eTypeReport)), so the list cannot drift from the type the report uses. The caption Text is shared with the panel as reportTypeSelectorLabelText, and the report reads its label from there.

The panel's send logic probably still needs work. It has to refuse the placeholder with REPORTPANEL_ERROR_CATEGORY and send nothing, and it has to put the selected type on the report. The backend report record also probably needs a Type field. The tests should tap through the real UI: choosing "Item 1: Bug" should produce a report whose Type is "Bug". Sending with no category should show REPORTPANEL_ERROR_CATEGORY and leave Backend.Reports empty.